House names and pattern details (name, price, area, count, material remark) that contain characters such as <, & or an apostrophe show up wrong on the tomb pages. They can break the pattern list or cut its hover tooltip short. These values should always appear exactly as they were entered, so the list and tooltips render correctly.

Right now `GetHouseInfoByHouseId` returns `house.HouseName` untouched. The pattern list builder drops `houseName`, `patternName`, `patternId`, `price`, `area`, `num` and `remark` straight into markup through `AppendFormat`. Some of these go into element text and some into the single-quoted `value` and `title` attributes. A `<` or `&` gets read as markup, and an apostrophe in `remark` ends the `title` attribute early. I'll wrap each value in `System.Web.HttpUtility.HtmlEncode` where it is put into the HTML. I won't encode when saving, because that would corrupt the stored data for every other consumer. The null-house case still returns an empty string.

`HtmlEncode` probably needs to turn `'` into an entity, or the attribute problem stays; that depends on the target framework, so I need to check it. Some arguments, like `price` or `patternId`, may not be strings, and I should confirm an overload fits them. I also need to look at the callers of `GetHouseInfoByHouseId` so nobody encodes its result a second time. Tests should cover a house name and a remark containing `<`, `&` and `'`, checking that they display literally and that the tooltip stays whole.